The daily reward's claim state is not written out when GameData saves the player's data. Only drone, ship and player info are saved, so a claim can be lost. The daily reward state should persist with everything else, and the economy test should prove that through the game's own saving.

GameData's save routine calls CurrentPlayer.SaveDrone, CurrentPlayer.SaveShip and PlayerInfo.SaveData, but it never saves DailyRewardInfor. The daily-reward test works around this. After the same-day session closes, it reads the "_dailyRewardData" PlayerPrefs string, parses it with JsonUtility as UserDailyRewardInfor, moves Days[0].Claimed back to yesterday, and writes it back. That ties the test to a storage key and a JSON layout, and it goes around GameData entirely. It would pass even if the game never saved the reward state itself.

I'll add DailyRewardInfor.SaveData() to GameData's save routine. I'll move the test's edit inside the same-day session: it sets Claimed on GameData.Instance.DailyRewardInfor.Days[0] to yesterday in the yyyyMMdd form the game uses, then saves through a GameData call run as a command. I still need to check that this save call exists as a callable GameData method. The next-day session should then load that saved claim from the game's own storage and offer the reward again.